The title-management tests miss two ways the screens get used in practice. On .NET, clicking a column header in a grid raises a content click for row -1. The tests never do this on the title grid, the survey list in TitleManage, or the question bank grid in TitleStorage, so a handler that reads row -1 could fail and nothing would catch it. The paging links in TitleManage are also never clicked when there are no surveys. The tests should cover both cases, so that a header click and paging on an empty list are shown to leave the windows working.

The existing tests go straight to a real row. For TitleManage they click cell 0,0 of TMaDataGView. For TitleStorage they use TStorageGView the same way. Mono's DataGridView never reports a header click as a cell content click, and calling OnCellContentClick with row -1 does not get that event through either. So I have to reach the handlers registered under CellContentClickEvent in the grid's Events list and invoke them directly with a DataGridViewCellEventArgs for the column and row -1. That goes in a shared ClickHeader helper, because the survey tests need the same thing for SurveyDGridView. In each test I click the header first and then the real cell. The assertion that TitleLook is the only window shown then also shows that the header click opened nothing. If a handler does index the grid with row -1, it probably needs a guard on the row index; that still needs a look in the form code.

For paging, the new test opens TitleManage with no surveys, clicks NextLinkLab and then PreLinkLab, and checks that allPageLab reads "共1/0页". That pins the current text and shows that neither link throws when there are no pages. It does not claim the text is ideal.

The TitleStorage add test already clicks StAddLinkLabel through an inline reflection call to OnLinkClicked. The paging test needs the same call twice, so I move it into a ClickLink helper and use it in both places. The behaviour stays the same. After it, the test still checks that TitleStorageAdd was shown and that the stored row is "您的年级|单选题|暂无选项".